Gallery cards need two things they don't have today. First, their length or status text should be updatable from outside, so a running job can show its progress on the card. Second, each item should expose its file's content hash. That hash lets duplicates and moved files be recognised, even for items imported before hashes were recorded.

GalleryItemViewModel wraps a GenerationRecord. The card has no property for Record.DurationText that it can set and raise notifications for. Job progress writes go straight into the record and then call RefreshFromRecord, so the card never gets a targeted notification for that text. I'll add a DurationText property that writes through to the Record, raises its own change, and calls RefreshProgressPresentation so any progress text derived from it updates as well.

For the hash, I prefer the value recorded at import, ImportedContentSha256. Older records probably lack it. For those I fall back to a lower-case hex SHA-256 of the local file, computed only when HasLocalFile is true, and cached in a private field so each item reads the file at most once. The result is null when there is no local file.

The edge cases are worth noting. The fallback is lazy, and File.ReadAllBytes loads the whole file into memory, which may be costly for large videos. A null result isn't cached, so the check repeats until a file shows up.

Tests should pin down three things: the imported hash wins over reading the file, a missing file gives null, and the computed hash is lower-case hex.